The browse buttons on the JForex page grow taller every time the page is activated, because the screen-DPI height correction is applied again on each activation. Their height should be adjusted for DPI exactly once, so the buttons keep a stable size however often the page is revisited.

Right now the activation path calls SetTheme, then sets btnBrowseInput.Height and btnBrowseOutput.Height from DpiHelper.FixHeight of their current Height, and only then hands the view to _presenter.SetView. Each activation feeds the already-scaled height back in, so at any DPI where FixHeight probably scales up, the buttons grow on every visit. The correction should be based on the designed height, not the running value.

The simplest fix is to guard the correction with a per-instance flag, such as _isDpiFixed, alongside _isWorking and _isReportChanges, and apply it only on the first activation. I could move the scaling into the constructor instead, but I am not sure the control's DPI context is ready there, and the comment ties it to activation before SetView, so I keep the ordering. Storing the original heights would also work but needs more state than one bool. A test should activate the page several times and check that both button heights equal a single FixHeight of the designed value.